ArenaSpawn hard-codes its boss-detection HP cutoffs, 50,000 for dummies and 100 for boss-sized enemies. The Difficulty class already holds the same thresholds with comments explaining them. The two copies can drift apart and make boss or room-enemy detection inconsistent, so there should be one shared definition.

In ArenaSpawn, RoomEnemies keeps HealthManagers in the room whose MaxHp is below the literal 50_000 and whose name is not "NPC". The boss picker first prefers named end objects, then falls back to the highest-MaxHp enemy that has at least the literal 100. Difficulty already declares BossSizedHp = 100 and DummyHp = 50000 as private consts, with comments saying what they mean. The values match today, but editing one place and not the other would quietly change how the boss is detected.

I make the two Difficulty consts internal so ArenaSpawn can use Difficulty.DummyHp and Difficulty.BossSizedHp directly. I prefer this to adding a second copy of the constants in ArenaSpawn, because Difficulty's comments already define these bounds. The comparisons stay exactly the same: strict less-than against DummyHp, and greater-than-or-equal against BossSizedHp. Behaviour is unchanged. A test could check that an enemy at exactly 50000 HP is left out of RoomEnemies and that one at exactly 100 can be picked as the boss. Other files that repeat these literals probably deserve a look too.